The wanted-list import handler and a couple of nearby methods in BuildingPalette_Config are harder to read than they need to be. Locals have throwaway names like `dic`, `str` and `list` that say nothing about what they hold. A temporary string is copied into a second variable for no reason. A GameObject is declared as null and then assigned on the next line. One line is indented with spaces among tab-indented ones. Please tidy these so the code reads clearly for whoever maintains it next. Import behaviour, palette creation and folder-list refresh must stay exactly as they are now.

The import callback reads the chosen XML file and parses it into a Dictionary<LDrawPart, int> held in `dic`. It shows an "Invalid xml" OkayWindow when the dictionary is null or empty. Otherwise it builds a new Bucket whose name comes from the file name without extension, and makes that name unique through the `isNewPaletteName` loop. It then iterates the dictionary's keys, maps each one through PartIdInfoManager, and copies the quantity into the item when `withQuantity` is set. The file name first goes into `str` and is then copied into `folderName`. That extra hop adds nothing, and the `str` line is the one indented with spaces, so it sticks out visually.

I'm renaming `dic` to `partQuantities`, because it maps parts to counts and is read both for its keys and for indexing. Every use has to follow the rename: the null/count check, the foreach over `.Keys` and the `item.qty` lookup. I'm collapsing `str` into a direct assignment to `folderName`, which the uniqueness loop keeps using and mutating as before. In the palette-item creation method, `go` becomes a single declaration with its initializer, since the null assignment is immediately overwritten. In `updateFolderList`, `list` becomes `children`, which says what `GetChildList` returns.

I'm not reworking anything deeper, though the code invites it. Silently dropping unmapped parts and using one error for parse failures and empty lists are both behaviours that comments already call out. Changing either is a behaviour decision, not a readability fix, so both stay as they are. I'm also leaving the `tran` loop variable and the comments alone to keep this pass narrow.

All of these names are local to their methods, so no other file is affected, and the compiler will catch any use I miss. Behaviour should not change at all. A useful check is to import the same XML before and after and compare the results. That means the same bucket name, including the numbered suffix when the name is taken, the same items, and the same quantities with and without `withQuantity`. An empty or malformed file should still produce the same error window.